Uninstalling the app deletes the whole file-extension key under HKCR, including other applications' entries such as their OpenWithProgids values. The extension key is shared, so removal should clear only this app's association and leave other apps' data in place.

The remove-path test currently asserts that `.regtestext` is gone from `Registry.ClassesRoot`, so it accepts tearing down the entire extension tree. That is wrong whenever another application has registered under the same extension. I want the test setup to plant a foreign `other.app` value under `.regtestext\OpenWithProgids`. After removal, it should assert two things: the extension key still exists with no default value, and `OpenWithProgids` holds exactly `other.app`. Opening the key and reading `""` directly makes the test fail if the key vanishes, because `OpenSubKey` would return null. The exact-names check also catches any leftover progid from this app.

The removal code probably needs to stop calling `DeleteSubkeyTree` on the extension and instead delete only our values. That path still needs a look. `DeleteSubkeyTree` should also delete through the same 64-bit view it checks with, and opened handles should be closed so keys are not held open during deletes.